Tests that need to check what a message box said have to write their own inline answer handler. That handler captures the text into a local variable and then clicks OK. The same boilerplate appears in several test files. The dialog driver should record each message box's text itself, so tests can just answer the box and assert on the recorded text.

Today `AnswerMessageBox` in the `DialogDriver` helper only clicks the named button. Any test that wants the message text has to duplicate the match logic: `f.GetType.Name.Contains("MessageBox")`, then call `AllText(f)` into a local `Said` string and call `ClickButton`. That pattern appears in the import test and in the menu test that refuses a submission when the project has no market. I'll have `AnswerMessageBox` append `AllText(f)` to a read-only list on the driver before clicking. Tests then replace the hand-built handler with a plain `AnswerMessageBox("OK")` and read `Driver.Said(0)`.

A list beats a single string because some tests queue two message boxes, and the order of answers gives a stable index. The assertion has to move inside the `Using` block, while the driver is still alive, and after `Pending` is checked as 0.

Other callers of `AnswerMessageBox` probably just ignore the list. The changed tests should assert that the first recorded message contains "DateSent" in one case and "add a market" in the other.